Once an enemy dies while the player has no grenades, the grenade drop chance is zeroed permanently for that drop component. If the player later gets grenades, that enemy type still never drops grenades. The zero should apply only to the roll made while the player has none. The configured grenade rate should stay intact for later rolls.

Today the drop routine writes 0 into the grenadeDropRate field whenever weaponManager.hasGrenades is false. That field is the configured setting, not a temporary value, so the zero stays for every later roll on that instance. The total drop chance and the grenade band check then keep using the zeroed field. Health handling nearby picks healthDropRate from a separate normal rate, but the grenade rate has nothing to restore it. My fix is to copy grenadeDropRate into a local grenadeRate at the start of each roll and zero only that copy. The total and the grenade band condition then use the local value.

I could instead restore the field from a stored "normal" grenade rate, as health does, but that needs another serialized field. A local copy is simpler and cannot leak state between rolls. The band logic stays the same. With grenadeRate at 0, the grenade band is empty, because randomNum cannot be both at or below healthDropRate and above it. A test should roll once without grenades, with zero grenade drops, then enable grenades and check that the configured rate is used again.